The grid tree controller is bound to the full standard data-form contract, yet it only really serves change tracking and saving. Hosting forms, such as a generic list details form, should own the full contract while the controller offers the smaller one. The one-pending-new-row-per-band rule should also use the same check everywhere.

Today UniqueGridTreeController implements IStandardDataForm in both partial class files. That ties its HasChanges, SaveData and ValidateData to that contract. I want the controller to implement only ICAIRSDataForm, which covers HasChanges and SaveData. ValidateData stays a plain public function that callers can still use. The new list details form then implements IStandardDataForm itself and wraps the controller, and its HasChanges already maps to ICAIRSDataForm.HasChanges. I still need to check that every place that casts the controller to IStandardDataForm now goes through the hosting form. Both partial declarations have to change together, or the class still declares IStandardDataForm while ValidateData no longer implements it.

In the before-add-row handler, a band that already has an incomplete new row cancels the new one. That check calls HasPendingRowMissingData. Validation elsewhere is moving to HasPendingAddRow(False), so I use the same call here to keep the "one pending row per band" rule consistent. Passing False probably keeps the check from showing a message. A test should confirm that adding a second row is cancelled while one is still pending, and that it is allowed again once the pending row is saved or discarded.